When a project is marked as not connected to Gemini, the contract we build for it and send to the connected service should carry the status "NotConnected". Today it probably goes out under another name, most likely "Closed", because the two statuses share one value in the contract enum. The service then reads a different meaning from the one we intended. The sync must send the status we mean, and a test should guard this point where our side writes the name and the other side reads it.

In the connected contract enum, `ContractStatus.NotConnected` is declared as `= Closed` and `ActiveCollaboration` as `= Active`. Each carries a `JsonStringEnumMemberName`, but the values are the same. The serializer can only map one name to each value, so a contract the sync model builds for a not-connected project probably goes out as "Closed". That is exactly the meaning it should not have. The fix is to give `NotConnected` and `ActiveCollaboration` their own values in the enum. Once they are distinct, `CreateContractValidator` has to accept them as well as Active and Closed, or those contracts fail validation. `Locked = Closed` is a separate question that I am not taking up here.

A unit test on the enum alone, which the connected client's type converter tests can carry, only proves the serializer options. It does not prove that the sync path picks the right status. So in `EnumMeaningTests` I also want a test that goes through the real path. It seeds a `Project` in an `AppHost` database. It builds a `ConnectedProject` with `GeminiConnectedProjectStatus.NotConnected` and takes its scope. It runs `SyncModelBuilder.GetContractSyncModelAsync` through an `ApplicationDbContextFactory`, with `withPostNumberParts` off to keep the test small. Then it serializes the model with the shell's default options from `JsonSerializerDefaultsFactory`.

The assertion should check for `"status":"NotConnected"` in the JSON. Checking the enum value in C# would pass even while the aliases are still in place, so the JSON text is what has to be pinned down. The class summary should also list the connected contract status among the meanings these tests cover.